The Stammdaten menu tests stop at the Gruppen table. Three other Stammdaten jobs have no coverage at all. The first is Art der Datenbank: turning on Bezirke on a database without them should add the GNr field to Mitglieder, say so in a message and show the Gruppen menu. The second is Datenfelder: inserting a field under a name that already exists should warn and number the new name. The third is Datenschutz: OK should be enabled only with the right old password and a matching confirmation, and on a server the menu should refer to user rights instead. Tests for all three are needed so these behaviours cannot regress unnoticed.

The Stammdaten test class already drives the main form through helpers such as InMain, Open, Click, Shown, Answering, OptionGet and Scalar. It covers earlier jobs up to the Gruppen table saving an edited cell on a file or server database. I want three more tests in the same style, each opening a database, clicking the real menu entry and checking what the user would see and what ends up stored.

For Art der Datenbank I open a file database and let Shown handle frmST_Datenbankart by ticking checkBezirk. I expect exactly one message, "|Dem Mitgliederdatensatz wurde das Feld 'GNr' hinzugefügt.", with an empty caption. I also expect the stored Datenbankart option to read "MKG" and GNr to exist on member 1 as a null value. Finally GruppenMenu.Available should be true.

The form handling has a catch. The shared dialog ticker skips every modal form in the System.Windows.Forms namespace except the message box, and it does that before it checks whether the form is the one the test asked for. That order is probably why a requested form can go untouched. It makes more sense to match the requested type first and only then skip other framework forms. The ticker in the member tests is being reordered that way in the same round.

For Datenfelder the tricky part is driving the grid. I select the last row, press btnInsert, put the current cell on column 1 of that row, begin editing, type "Ort" into the editing control and end the edit. The first message should be "Feld einfügen|Ort ist bereits vorhanden", and the cell should then hold "Ort 2". I use FirstOrDefault instead of Single because other messages may follow, for example on closing. This pins down both the warning and the numbering rule without overconstraining it.

Datenschutz needs two halves. On a file database I set GloAccessPwd to "alt" and record myOK.Enabled at three points. With only the new password and its confirmation filled, OK should be off. With the correct old password added, it should be on. With the confirmation changed to "neo", it should be off again, giving "False,True,False". I reset GloAccessPwd afterwards so later tests are not affected even when checks fail, which is why the reset comes before the assertion. On a server database, clicking the menu should produce only the message "Datenschutz|Auf dem Server müssen Sie die Zugriffsrechte für den Benutzer entsprechend einstellen." and leave no undisposed frmST_Schutz open.